SiteAwareComponent is cluttered with explicit casts that the compiler already applies implicitly. Examples are upcasts to object, casts of event handlers to Delegate in the event accessors, and casts to object on the Site and Name returned by the static helpers. The casts obscure what the class does and make it harder to maintain. The same cleanup is under way in the neighbouring binding, converter and serializer classes. Behaviour must stay exactly as it is.

Right now the constructor stores the wrapped Component into the component field through a cast to object. The add and remove accessors for siteChanged pass both handlers to Delegate.Combine and Delegate.Remove after casting each one to Delegate. The static GetSite and GetSiteName helpers wrap their results in a cast to object. Each of these is an upcast or a reference conversion the compiler does implicitly. Removing them does not change overload resolution or the IL, apart from nothing. The downcasts that actually matter stay as they are: the cast of the Combine/Remove result back to EventHandler<SiteChangedEventArgs>, and the casts to Component and ISite inside the helpers.

I'm only trimming redundant casts, not rewriting the accessors. The hand-written compare-exchange loop could become a field-like event, but that would change the shape of the class and go beyond a pure cleanup, so I'm keeping the Interlocked.CompareExchange loop intact. Delegate.Combine has a params Delegate[] overload as well as the two-argument one; Delegate.Remove has only the two-argument one. Passing two typed delegate arguments still binds to the two-argument form, so dropping the casts is fine.

The related classes, such as SiteChangedEventArgs, EnabledControlBinding, CommandSourceConverter and CommandExtenderSerializer, get the same kind of trimming at the same time. Their remaining necessary casts should stay. A test only needs to pin behaviour. Subscribing and unsubscribing SiteChanged handlers should still raise and stop raising as before. GetSite and GetSiteName should return the component's Site and the site's Name, with GetSite returning null when no site is set.